The chart renderer code reads sampler address modes through an accessor with an unclear name, rbqxm, so the texture addressing logic is hard to follow and review. Those reads should go through a clearly named sampler-state getter on the renderer, with unchanged behaviour, as part of wider naming cleanup in the charting code.

In two places the code checks m_rd.IsValidDevice() and then reads AddressU and AddressV for sampler 0 via m_rd.rbqxm, casting each to T705, followed by a BorderColor read. The name rbqxm says nothing about what it does, and the same cleanup is happening elsewhere: SetMargins, LoadEffect, MakePointDrawData and similar. I am switching both address-mode reads in both blocks to m_rd.GetSamplerState with the same sampler index, enum value and T705 cast, so the values and control flow stay the same.

I am leaving the BorderColor read on rbqxm for now. It probably goes through a different overload or return type than the address modes, so I need to check that before moving it too. GetSamplerState has to exist on the renderer type, and every other caller needs a look. A test should confirm that both code paths still pick up the same AddressU, AddressV and border colour when the device is valid, and keep their defaults when it is not.